The tolerance bar puts the star in the wrong place. Today the position is measured from zero instead of from the lower tolerance, so a measurement at the lower limit does not land at the left end and everything is shifted. The star should move from the left end at the lower tolerance to the right end at the upper tolerance, so the bar shows where the deviation sits within the band.

MapTolerance currently computes pos as m_totalWidth × Deviation / (m_upperTol − m_lowerTol), truncated and clamped at 0, and probably also capped at width − 1. That scales the deviation by the band width but never offsets by m_lowerTol. With a symmetric −1/+1 band, a deviation at the lower limit gives −5, which clamps to 0. Any deviation below zero ends up at the far left, and the midpoint of the band sits at the center only by chance. With the −0.01/+0.02 example, 0.012 maps to 4 when it should be near the right side. The fix is to subtract m_lowerTol before dividing, so the lower tolerance maps to 0 and the upper tolerance maps to width, which the clamp then pulls to width − 1.

The guard for upper not above lower and the clamping logic stay the same. Only the formula and the explanatory comments change. The comment example becomes 7, shown as "-------*--", and the −1/+1 example becomes 0.

Tests should check these cases: deviation equal to lower gives 0, deviation equal to upper gives width − 1, the midpoint of the band gives width/2, values outside the band clamp to the ends, and a band where upper equals lower leaves the star at 0.